The numeric input box misbehaves during ordinary typing. Leaving it or pressing Return while it shows the null placeholder, or any text that is not a number, throws instead of clearing the value. Junk such as "12abc" gets through the input filter. Typing next to the placeholder produces text like "NULLNULL5". A leading point shows "NULL" as the integer part. The decimal point disappears as soon as it is typed. A lone minus selects the wrong character. Masks with required decimal digits, such as "0.00", are refused. I want the box to accept only sensible numbers and let users type decimals normally.

Right now both OnLostKeyboardFocus and the Return branch of OnKeyDown commit with Convert.ToDouble(Text), treating only blank text as NaN. Whenever the box shows NullText, or a leftover like "-" or ".", that call throws. I will switch both to double.TryParse and fall back to NaN. The placeholder, blank text and anything unparsable then all commit as NaN, which matches what the placeholder means. TryParse uses the current culture, as Convert.ToDouble already does, so that behaviour does not change.

The filter regex in the text-changed handler is the root of most of the other problems. Its first alternative has no end anchor, and the "-\.?" alternative is not anchored at either end. So "12abc", or anything that contains a minus, passes the filter. I will anchor every alternative. I will also accept the two transitional forms the handler already tries to deal with: digits typed after the literal "NULL" and digits typed before it. Then the branches further down handle them instead of the filter rejecting them.

Those branches currently do the opposite of what they should. The prefix branch prepends another "NULL", and the suffix branch appends one. The result is text like "NULLNULL5", and each assignment re-enters the handler. Instead I will strip the four placeholder characters and put the caret at the end, so the first digit typed next to the placeholder replaces it. Newly valid text also needs an early return when newText equals NullText. Without it, the "^NULL\d*" branch would match the bare placeholder and strip it, and the formatting code below would mangle it. The lone-minus branch sets "-0." but selects index 2, which is the point. The comment says the "0" should be selected, so SelectionStart becomes 1.

In the formatting section, an integer part that is empty or all zeros is replaced with "NULL". That turns ".5" into "NULL.5", which I should show as "0.5". A further bug: the decimal point is only written back when decimalLit is non-empty. Typing "12." therefore snaps back to "12", and unless minDecimalDigits pads something in, the user can never start a fraction. I will keep the point whenever the split produced two parts. The exception is a mask with maxDecimalDigits of 0, where a point has no meaning and should still vanish.

ApplyMask validates the mask with a pattern whose fractional part must begin with "#". Because of that, "0.00" and "0.0#" throw "Invalid input mask", even though required digits naturally come before optional ones. I will change the fractional part to zeros followed by hashes, which fits how minDecimalDigits and maxDecimalDigits are read from the mask. I should check that the code deriving those counts agrees with the new pattern. I also need to look at how the "NULL" handling lines up with a custom NullText, because the new branches match the literal "NULL" and strip four characters.

Tests should cover these cases. Blur and Return on the placeholder, on "-" and on "." must all give NaN. "12abc" and "a-" must be rejected, with the caret stepped back. "-" must become "-0." with only the "0" selected. "NULL5" must become "5" and "5NULL" must become "5". ".5" must show "0.5". "12." must keep its point under a mask that allows decimals and lose it when maxDecimalDigits is 0. The mask "0.00" must be accepted.